The cmdlet files reach the rules-management API through a namespace alias, fNRulesManagement, which is unclear and is repeated at every call. Some files also carry aliases nobody uses. The cmdlets should import LorreTro.RulesManagement directly and call RulesManagementAPI without a prefix, with behaviour left unchanged.

In this cmdlet, the schedule lookup goes through fNRulesManagement.RulesManagementAPI.GetSchedules(Id), and every returned Schedule is written to the pipeline one at a time. The alias exists only to reach RulesManagementAPI. Throughout the cmdlet files the same alias is declared again, and in several of them beside it sit ps and PSRes, which appear to be unused, or CmdLet, an alias for System.Management.Automation.Cmdlet. I could shorten the alias, but that keeps the indirection. A plain using LorreTro.RulesManagement is the clearer choice, and it also makes types like Schedule and Rule resolve from that namespace with no prefix, which they probably already rely on.

The risk is name collisions. Once the namespace is opened, any type name it shares with System.Management.Automation or the CommonHelpers namespaces becomes ambiguous, and the compiler would report it. Where I drop the CmdLet alias, the base class becomes Cmdlet. I still need to check that every cmdlet file gets the same treatment. The output should not change, so it is enough that the build succeeds and the existing cmdlet tests pass, with schedules still written one by one.